Several local variables in the snapshot form carry names that misdescribe their contents, which makes the code hard to follow and easy to break. The registry key read in GetTempDir is called "document". In the email path, the variable that holds the recipient's address is called "bodyText", and the one that holds the message text is called "sendText". The list of monitors is just "s". Please give these variables names that say what they hold. Nothing the user sees should change: the same capture, message dialog and email behaviour must result.

In GetTempDir the code opens a subkey of Registry.CurrentUser under KEY_TEMP and stores it in a variable named document. It throws an UnauthorizedAccessException with the RegReadError resource when the key is null. Otherwise it reads NAME_TEMP and closes the key. Calling a RegistryKey "document" suggests a file or XML object, so I'll rename it key. The null check, the exception and the Close call stay exactly as they are.

The email section is the misleading one. bodyText is set from Settings.Default.ToEmailAddress, so it actually holds the recipient. sendText is the formatted Body resource using FromEmailAddress, so it is the message. Both are passed by ref to MessageForm.ShowDialog, and the credits are appended to sendText. Finally SendBitmapInEmail is called with sendText first and bodyText second. With the current names it reads as though the body goes into a "to" slot. I'll rename them recipient and message and update every use: the ShowDialog call, the credits append, and the SendBitmapInEmail call.

The argument order must stay the same. It is tempting to "fix" it while renaming, but the current order is presumably what SendBitmapInEmail and ShowDialog expect. I still need to check their parameter lists to confirm that message really comes first and recipient second, and that ShowDialog takes recipient before message. If a parameter list disagreed, that would be a real bug to handle separately, not something to fold into a rename. I'll also update the comment above the declarations so it mentions the recipient.

In GetDesktopWindowCaptureAsBitmap, s holds Screen.AllScreens. It is used in two loops: one that unions the bounds of every monitor, and one that creates a DC per device to BitBlt into the desktop bitmap. Renaming it to screens clarifies both loops. The loop variable m can stay, since its type is declared right beside it. I have to make sure both foreach statements are updated, or the method will not compile.

Since these names are all locals, nothing outside these methods is affected. The risks are a use I miss, which the compiler will catch, and accidentally swapping arguments, which it will not. I won't add a test just for a rename. A useful check, if one exists or is written, is that SendBitmapInEmail receives ToEmailAddress as the recipient and the formatted Body plus Credits as the message, both with and without the EnterMessage dialog. A manual capture of all screens and of the current window should behave as before.